The SPA primitives and shared data models have picked up public members that nothing calls. Examples are the channel generator set's data-ended flag, its Count and indexer, and its jagged-array Read; Count properties on setup sequence interfaces; and assorted clone constructors and converters. These widen the API surface that implementers must satisfy and readers must understand. Trim the dead API so that only members in real use remain.

ChannelDataGeneratorSet keeps a dataEnded field that is set to false in the constructor and in ClearDataEnded, and nothing in this class ever sets it to true. So DataEnded always reads false here. The jagged Read(int, IQualifiedDouble[][], int) just loops over rows and calls the single-row Read. Count, the indexer and CloneDatumDscrs expose internals that callers probably don't need. I plan to delete these from the class and from the interface it implements, keeping only the members the interface still declares, DatumDscrs and the single-buffer Read. Making them internal is the other option, but since they appear unused, removing them is cleaner. It also spares every other implementer of the interface from having to provide them.

The same pruning applies elsewhere. Count comes off ISet<T> and the setup-sequence interfaces, and the inherited Count on DatumDescriptorSet probably stays. IndexOf comes off IDatumDescriptorSet, along with the extra DatumDescriptorSet constructors. The explicit double conversion on QualifiedDoubleBase goes, as do members of the ADC and wait-time setup interfaces. Each removal needs a project-wide search for remaining callers and implementers, and the build is the main check. Tests should still cover the single-buffer Read writing one value per generator starting at the offset, returning the generator count, and throwing on a null buffer.